The test helpers that build a loaded UserICD and a loaded Template repeat the same setup: copy "IED1.icd", call Init, throw on error. Keep that setup in one place, so a later change to the fixture file or the error handling is made once and cannot drift between the two helpers.

Right now `Icd()` and `IcdTemplate()` in the tests class are almost line-for-line the same. Each one creates its object, sets `IcdFile` to `Copy("IED1.icd")`, calls `Init()`, throws an `Exception` carrying the message when the returned string is not empty, and returns the object. The only difference is the concrete type. I want one private generic helper that takes an already constructed instance and runs those steps on it. Each public method then becomes a single call that passes `new UserICD()` or `new Template()`.

The helper is constrained to `BaseICD`. That only works if both `UserICD` and `Template` derive from it and `IcdFile` and `Init()` are declared there, so I still need to check that hierarchy. Making the helper generic, and not simply returning `BaseICD`, keeps the public return types exactly as they are, so callers need no casts. Behaviour should not change: same fixture file, same empty-string check, same exception message. The existing tests that use these helpers are enough to confirm both still load.